When a claim replenish record is fetched, or moved through with previous/next, the page shows the record's fields but not its saved account grid. The grid should show the record's own accounts with their own marks, so that a later confirm keeps what the user sees rather than stale or empty grid data.

Today FnRetriveFromDs fills the page from the dataset after a fetch. In the first path this file covers, the sub-screen/dispinfo case with previous/next facility, and in the second, which runs after FnChangeToPreTBAction, nothing then binds the stored grid column. A comment in a related claim page says FnRetriveFromDs never writes the grid column back to the page. So the grid and btnHidden keep whatever they held before, and a confirm built from btnHidden can carry the wrong accounts or marks.

I will call a per-page grid routine right after FnRetriveFromDs in both places, as the sibling claim pages do. This keeps FnRetriveFromDs generic. The routine probably needs to exit when the stored grid is empty, so a blank value does not wipe the grid. A test should fetch a record with a saved grid, move previous/next, and check that the rows, each account's dropdown mark, and btnHidden all match that record.